The user-list and platform-style controller actions are hard to follow. Reading the caller's address, the logged-in user's name and database, opening a database helper, running a query and taking a table from it, checking for empty strings, joining text and building an error result all go through helper wrappers with unclear names. This makes the actions hard to review and debug. I want these ordinary steps written as direct, readable calls, matching the cleanup underway in the other controllers. The JSON each action returns, including the error response, must stay exactly the same.

Today `GetUserList`, `GetUserPlatformStyleConfig` and the paged query action do almost nothing directly. The caller's address comes from `StaticHolder0192`, the user name from `Sentinel1393`, and the database name from `ControllerContextProvider`. `SingletonHolder13913` compares strings and `Sentinel093` checks for empty ones. Running a query and picking a table goes through a chain of `InstanceHolder080`, `InstanceHolder0917` and `SingletonHolder04311`. From the names alone I cannot tell what any line does. The other controllers are already being rewritten so they use `this.Request.UserHostAddress`, `LoginTicket.Read(this.Request).DbName`, `PubConstant.ConnectionString`, plain `==` and `string.Concat`. I want this file to read the same way.

I will swap each wrapper only where its job is clear from how it is used and from the matching rewrites elsewhere. The address check becomes a direct comparison with `Request.UserHostAddress`. The non-local branch appends `LoginTicket.Read(this.Request).UserName`. The helper is built from `PubConstant.ConnectionString` and the ticket's `DbName`. Queries become `dh.ExecuteDataSet(sql).Tables[...]`. The count becomes `Convert.ToInt32(...ExecuteScalar(CountSql))`. In the style config action the table steps become `AsEnumerable`, `Clone` and `Dispose`. `IsNullOrEmpty`, `Concat` and `Format` replace their wrappers, and the catch block builds a `WebResResult` straight from `e1.Message`. Wrappers whose meaning I cannot pin down stay as they are, such as `Sentinel0652`, `Marker103`, `SharedHolder068`, `StaticSelfHolder56` and `SingletonHolder077` itself. Guessing at them would risk changing behaviour, and a partial but clearly correct pass is better than a full but doubtful one.

Equivalence is the main risk. I am reading `SingletonHolder13913` as ordinal string equality, so `==` is the right replacement. `SingletonHolder03913` probably builds an array of the two tables. If it builds a list or another container, `new[] { r_dt, r_dt_other }` could serialize differently, so I need to confirm that before relying on it. For the count, `Convert.ToInt32` on the scalar should match the old cast, because a COUNT query always returns a number. If the scalar were ever DBNull it would throw, but inside that action the throw is caught and returned as the error result.

`LoginTicket.Read(this.Request)` is now called several times per request. If there is no ticket, that probably throws. In the paged action the throw is caught. In `GetUserList` and `GetUserPlatformStyleConfig` there is no try block, so the exception goes to the framework. I still need to check whether `ControllerContextProvider` handled a missing ticket any differently. Repeating the read also costs a little. I am keeping the calls inline to match the other controllers rather than pulling the ticket into a local variable.

Other things may need to change too. The file probably needs `using DBUtility;` for `LoginTicket` and `PubConstant`, as the other controllers added. `AsEnumerable` needs the DataSetExtensions reference, which the existing `EnumerableRowCollection` declaration suggests is already there. `WebResResult` needs a constructor that takes a code and a message. I also need to check that `SingletonHolder077` accepts the connection string and database name in that order.

Tests should check four things. `GetUserList` should produce the same SQL prefix for a request from the special address and for any other address, with the user name appended in the second case. `GetUserPlatformStyleConfig` should return two tables in the same JSON shape, split by the same column value. The paged action should return the same `totalProperty` and rows for each mix of empty and non-empty `StyleID`, `SearchStr` and `ParID`. Forcing a database failure should return code `IntConstants.Get(171452)` with the exception message.